The font-size style attribute claims every method name it is offered and does nothing when it handles one, so a style like FONTSIZE12 on a formula line is never recognised or passed on. It should match only FONTSIZE followed by a number, and should hand that size to the call it decorates.

Right now Match returns true for any originName, so this attribute swallows every name it is asked about, and Handle has an empty body, so the size never reaches the method call. The color attribute has the same gap: it matches everything, null included, and drops the value. I am tightening both in the same pass. For font size I match a case-insensitive "FONTSIZE" prefix and require that the rest after the eight characters parses as an int. A null name is rejected before StartsWith is called.

Handle then appends a FormulaNumberExpression holding that integer to the call's Arguments. I set its Parent and Location from the call so later translation and error reporting stay consistent. Handle re-parses the suffix with int.Parse and trusts that Match ran first. Tests should check that FONTSIZE12 and fontsize12 match and that FONTSIZE, FONTSIZEX and null do not. They should also check that handling FONTSIZE12 adds exactly one numeric argument, 12.